The nullable date and time picker tests are scattered and leave a gap. Typing a half-filled mask that still holds the prompt character is tested on its own, apart from the impossible and empty inputs it belongs with. When the time picker's button prompt is confirmed, nothing checks that the picked time shows up in the mask text; only the date picker's text is checked. I want the typed-input cases in one table, covering impossible, empty and incomplete input. I also want the button test to confirm that both pickers show the picked value as mask text, whether the prompt is confirmed or cancelled.

Right now `ImpossibleOrEmptyInputClears` is a theory with two rows, "31/02/2024"/"09:75" and empty strings. It always asserts that `NullableDate` and `NullableTime` become null, and uses its one flag only to decide whether an invalid-date and invalid-time event fired once or not at all. `InputHoldingThePromptCharChangesNothing` is a separate fact. It types "05/0_/____" and "09:3_" and expects the starting values, 1 January 2024 and one hour, to survive. The two tests are the same scenario with different expectations, so they belong in one table.

To merge them, the single boolean is not enough, because "cleared" and "raised an invalid event" come apart. Impossible input is cleared and invalid. Empty input is cleared but not invalid. Incomplete input is neither. So I split the flag into `cleared` and `invalid`. The value assertions compare against null when `cleared` is set and against the original date and time otherwise, and the event counts follow `invalid` as before. The incomplete row also gains an explicit check that no invalid event fires while the user is mid-entry, which the old fact never asserted. The method name changes to say that incomplete input changes nothing.

The button test already checks that the date picker writes "02/01/2024" or "01/01/2024" into its mask after the prompt. The time picker has no such check, so a regression where the time button updates `NullableTime` but leaves the mask stale would pass unnoticed. I add the matching assertion, "02:00" when the prompt is confirmed and "01:00" when it is cancelled, and rename the test to say the pick is assigned as mask text. The cancel path matters as much as the confirm path: the mask must still show the value that was already there.

With the button test pinning mask text for both pickers in the default format, `SettingTheValueWritesTheMaskTextInFormatAndCulture` largely overlaps it, so I am folding it away. It did one thing the button test does not: it set a custom `Format` of "MM-dd-yyyy" and expected "03-05-2024". I still need to check whether a custom date format is exercised anywhere else before I rely on that coverage.

Edge cases to keep straight in the table: the empty row must not raise an invalid event even though it clears. The prompt-character row must leave both values untouched and raise nothing. The impossible row, with day 31 in February and minute 75, must clear and raise exactly one event per picker. None of this changes production code; it only reshapes the tests so the typed-input behaviour sits in one place and the time picker's mask text is pinned after a pick.